When two service calls run at the same time with different tokens, they can end up sending each other's token. For example, a signed-in call and a signed-out call made at once to the same region may both go out with whichever token was set last. Each call should always send the token it was given. Otherwise a call can succeed or fail on someone else's credentials.

Right now `Client<T>` keeps the token in a single `StrongBox<string>` that all requests share. `SetToken` rebuilds the client under `_lock` only when there is no client yet or the sign-in host has changed. It then writes the token outside the lock. Each `TokenSource` handler reads that one box when it sends. Its comment says plainly that the last caller's token is used by every request in flight. That is the bug: concurrent callers overwrite each other's token. A lock around the write would not fix it, because the read happens later, when the request is sent.

I want the token to follow the call flow, not the instance. Switching the box to `AsyncLocal<string>` does that. `SetToken` sets the value in the caller's execution context, and the handler reads it later in that same flow, so the pipeline still needs no rebuild per token. `TokenSource` has to take the `AsyncLocal` instead, and the comments in the SVF2 client's `BuildClient` need updating to match.

One thing to keep in mind: an `AsyncLocal` value set inside an awaited method does not flow back to the caller. So `SetToken` has to be called in the same flow that later sends the request, and the callers probably need a look to confirm they do. A test should run signed-in and signed-out first calls for one fresh region concurrently and check that every signed-in call succeeds and every signed-out call fails.